Firebird scripts that create or alter a stored procedure, trigger or function, or that run an EXECUTE BLOCK, fail when run through our script splitter. The script is cut at every line-ending semicolon, and PSQL bodies use semicolons inside BEGIN…END. So each such object arrives at the server as several broken pieces and errors out. Such a block should reach Firebird as one statement, body included. Plain statements around it should still be split as they are today. Words like BEGIN or END inside quoted text or comments should not affect where a statement ends.

Today the Firebird case splits the normalized script with `FirebirdStatementEnd`, a multiline regex matching a semicolon followed only by spaces or tabs up to the end of a line. That works for ordinary DDL and DML. It fails for PSQL, because a procedure body has `DECLARE VARIABLE x INT;`, `x = 1;` and similar lines, each ending in a semicolon. Each of those becomes its own "statement", and the header goes to the server without a body. The splitter has no idea that a block is open.

I'll keep the existing split, since it is simple and right for everything else, and glue fragments back together afterwards. Each fragment is appended, with the semicolon restored, to the previous statement while that statement is still an open block. A statement counts as open only if it starts, after any `--` comment lines, with CREATE, CREATE OR ALTER, ALTER or RECREATE of a PROCEDURE, TRIGGER or FUNCTION, or with EXECUTE BLOCK, and reaches AS. It stays open until a BEGIN has been seen and the count of BEGIN plus CASE minus END drops to zero. CASE must count because `CASE … END` closes with END too. Matching quoted strings, quoted identifiers, line comments and block comments in the same regex as the keywords, with only the keywords captured, keeps words inside them from being counted. The non-block check stays cheap: a statement that does not match the start pattern never has the next fragment merged into it.

Edge cases I'll accept or check. The "before first BEGIN" state keeps the DECLARE section together. A header with a semicolon before AS fails the `[^;]*?` and is treated as ordinary. A quote containing a line-ending semicolon is already split by the first pass and could confuse counting, and I don't handle that here. Tests should pin down: a procedure with declarations and nested BEGIN/END staying whole; a CASE expression inside a body; END inside a string or comment; an EXECUTE BLOCK followed by a normal INSERT that still splits off; and a leading comment before CREATE TRIGGER.